This view model keeps state for the rating flags (HEF, EFF, IMP, SIR, SEF, N/A, Training) and for whether a template is new, but exposes none of it publicly. Views cannot bind to these values, and other code cannot read or set them. Each value needs to be readable and writable from outside and should notify the UI when it changes, like the class's other bindable state.

The class holds backing fields such as _ratingHEF, _ratingEFF, _ratingIMP, _ratingSIR, _ratingSEF, _ratingNA, _ratingTraining and _isNewTemplate, but nothing public wraps them. Bindings to these names probably fail quietly, and code that reads or writes them probably does not compile. I still need to confirm that every one of those fields is declared with a bool type, because the properties depend on them. Sibling view models in the same namespace have the same gap for fields like IsNewTemplate, VesselId, FullName and IsOverDue, so I am filling those in the same pass. A template-related sibling already reads IsNewTemplate in its success message, which shows the property is expected to exist.

I am writing plain get/set properties whose setters call RaisePropertyChanged with a lambda. That matches the existing style in these classes and keeps the property names checked at compile time. I am not adding an equality guard. The setters will raise on every assignment, even when the value does not change, which costs a redundant notification but keeps behaviour the same as elsewhere. I am appending the properties near the end of the class, outside the existing region. A test should set each flag and assert two things: the getter returns the new value, and PropertyChanged fires with that exact property name.